The WebSocket client class in the Framework.Common namespace logs its failures through Common.Utilities.Helpers.LogerHelper, but those references no longer reliably reach the root Common.Utilities namespace as the project grows. Inside Framework.Common, the leading "Common" can be read as the enclosing namespace, so the build breaks or becomes fragile. The logging calls should always reach the intended root helper, with the same messages logged on send, connect, error and close failures as today, and no other behaviour change.

Every error path in this client writes to the logger by the partly qualified name Common.Utilities.Helpers.LogerHelper.Loger. This covers the catch around the abort, the catch in connect, Websocket_OnError, the close handler that logs "WebSocketClient 连接失败:" plus e.Reason, and the two send methods that return false. The class sits in namespace Framework.Common. C# resolves the first identifier of a dotted name by searching outward through the enclosing namespaces. From inside Framework.Common, "Common" probably binds to Framework.Common itself rather than the top-level Common. Whether the call compiles then depends on what happens to exist under Framework.Common. New Common.* and Framework.* namespaces are being added across the solution, so this is the kind of lookup that breaks.

The smallest fix that states intent is to anchor each reference at the root with global::, leaving the logged values and control flow as they are. I could instead add a using directive for Common.Utilities.Helpers and call LogerHelper bare. That pulls the whole helpers namespace into scope, though, and could collide with same-named helpers from Framework.Utils.Helpers, which other files are now importing. That needs a check, so I prefer to keep the explicit path. A using alias would also work, but global:: is local to each call and obvious when read.

The sibling broadcast class in Framework.Common has the same problem, with both JsonHelper.GetJsonString and LogerHelper. It needs the same treatment. Other files under Framework.* that use bare Common.Utilities paths still need a look. The test is mainly that the project compiles. Beyond that, a forced send failure or a close event should still produce a logger entry with the same text.